Tests that open a Windows Forms view under Mono on a headless Linux machine fail. The shared display helper starts Xvfb, but the display server has exited before the form can connect. Tests such as one that builds ConfigView need the display to stay up for the whole test process.

Today the helper starts Xvfb with "-displayfd 1 -terminate -nolisten tcp". It reads the display number from Xvfb's standard output and sets DISPLAY from it. With -terminate, Xvfb exits when its last client disconnects. The -displayfd handshake probably counts as that first client, so once it is done nobody is connected. The server then goes away before Mono's Windows Forms opens its own connection, and constructing a form fails. I could drop -terminate, but then an Xvfb would be left running after every test run.

Instead I'll keep -terminate and open one connection myself with XOpenDisplay(null) from libX11 through P/Invoke, right after DISPLAY is set. I never close it, so the server stays alive for the life of the process. When the process exits, the connection drops and Xvfb terminates on its own. The early-return guard before starting Xvfb still applies. The check for this is a test that constructs ConfigView and fills its combos after calling TestDisplay.Garantir.